The boss tests have to patch the shared play-scene prefabs themselves before any fight starts. They give bullets a hit effect, give the planetoid its explosion, splash and salvage, and wrap bullet creation in a helper that adds the hit effect. The other fight harness does the same patching in its own way, so the two can drift apart. The shared scene should come complete, so tests build bullets and foes directly.

The Baron ace test is also wrong in two ways. It brings the ace in by hand instead of through its real wave. It can also count a stray shot taken on the approach as the smart bomb's damage.

Right now `Arena.Setup` does two things after registering the play scene and its waves. If the Planetoid prefab lacks an `explodePrefab`, it sets that and `splashPrefab` to the Explosion effect and sets `salvagePrefab` to Cash. It then walks every prefab and gives any `Bullet` without a `hitPrefab` the Hit effect. Bullets a test makes later miss that pass, so `Arena.Bullet` wraps `PlayScene.MakeBullet` and sets `hitPrefab` by hand. `Fight.Setup` repeats the bullet pass, builds its own satellite shot and adds a whole HUD through `PlayScene.Extras`. That is the same repair done in two places.

The fix belongs in `PlayScene`, and it is already taking on part of it. `Register` now resets `SalvageTargetUI.mode`, and `Build` now makes the HUD widgets and the OrbiterHub from a `SatelliteShot` prefab. The hit-effect and planetoid wiring should sit there too. Probably `MakeBullet` should set the Hit effect, and the Planetoid prefab should be built with its explosion, splash and salvage. I still need to check that in the scene builder. Once that holds, I can drop the patch block and `Arena.Bullet` from this file. Every use then becomes `PlayScene.MakeBullet` with the same name, layer and tag: WarshipShot, WarshipMissile, Shell, BaronShot, BaronDart and Dart. Keeping the helper as a thin pass-through would only hide that the scene now does the work.

The Baron ace test sets up level 19 and instantiates the `Baron()` prefab by hand. Its comment says a wave's precache leaves an orphan BaronPattern behind. The game brings the ace on level 18's Baron wave. That wave's range is 550, 451 past the first. The ace escapes below half health past level 10. So I set up level 18, register the test Baron with `Arena.Wave("Baron", Baron())`, start, and call `Arena.Approach(460f)`. That moves the Planet far enough for the wave to trigger, and the wave spawns the ace. I still need to confirm the orphan-pattern problem no longer occurs. Otherwise `Arena.Foe("Baron")` may find the wrong object, or an extra BaronPattern may linger.

Spawning through the wave changes the approach, so the ace and its shots are live while the pilot flies at it. The bomb wait records `php` once and passes when a bomb exists and HP is at least 10 below that mark. A BaronShot hit on the way in could lower HP first, and a later small bomb hit would then pass falsely. So while no bomb exists, I refresh `php` every step of the loop. Only damage taken after the bomb appears counts toward the 10.

In the other test file, `Fight` no longer builds the HUD or bullets. Its enemy patterns take `PlayScene.Prefabs["GidrahBullet"]` instead of `Fight.EnemyShot()`. One wait there grows from 6 to 10 seconds, because enemy shots need 2 s of flight while the foe closes in. The boss tests here rely on the same scene, so the boss weapons built with plain `MakeBullet` must still get a hit effect. The Warship shield test's 400-damage Shell is one of them. Anything that read planetoid explosions or salvage also depends on the scene now supplying them.

The tests should pin down several things. A bullet made by `PlayScene.MakeBullet` has a non-null `hitPrefab`. The registered Planetoid has its explosion, splash and salvage prefabs set. The Baron ace arrives through the level 18 wave after the approach, named Baron with a BaronPattern. The bomb check passes only on damage taken while a bomb exists. Keeping the chaff, evasion, standoff, drones and escape assertions unchanged shows the wave-spawned ace behaves as the hand-placed one did.